The suit store never sells the hat the way the story intends. Players should be able to buy it once they own the shoes, pants, tie and jacket. Today the right to buy it is a separate flag that has nothing to do with which parts the player holds. The wanted behaviour: while any of the other four parts is missing, the store refuses the hat and the player keeps their money. Once all four are owned, the store sells the hat at its price and the suit is complete. The dialogue should still run as it does now.

Right now `SuitParts.CanBuyHat` is its own bit, `1 << 5`, and the comment calls it a permission outside `All`. Whatever code sells the hat probably gates on that bit. So owning Shoes, Pants, Tie and Jacket does not by itself open up the sale. Something else would have to set the bit, and owned parts and permission can drift apart. The story rule is simpler: the hat becomes available once the other four parts are owned.

I could keep the separate bit and set it each time a part is bought. But that only adds state to keep in sync. Instead I'm redefining `CanBuyHat` as the mask `Shoes | Pants | Tie | Jacket`. A check that tests all the bits of that mask, such as `HasFlag` or `(parts & CanBuyHat) == CanBuyHat`, now means "owns the four other parts". That is exactly the rule. A check that only tests for any overlap would be wrong with a composite value, so the shop's test still needs a look to confirm it compares for all bits. Bit 5 is no longer meaningful. Any stored progress that has it set would carry a stray bit, which is probably worth checking in how `suitParts` is saved. The enum comment changes to match.

The test should drive the real shop flow, not call a purchase method directly. It loads the suit-store level and adds a `ShopKeeper` built from the merlins level's single thing, because the shipped suit-store level holds none. It walks the player right until the shop menu takes them, then runs until they are in `ShoppingState` and the shopping path has finished. It sets 5000 money and only Shoes, Pants and Tie, then presses Jump twice to pick and confirm. The money must stay at 5000. After adding Jacket and buying again, the money must drop to 2000 and `suitParts` must equal `All`. That covers both the refusal and the completed suit.